The scanner console project does not compile at the moment. Its using lists point at namespaces that no longer exist, such as the old API models, Code128BarcodeDraw and the Fonts folder. The calls that record a scanned document use argument names the history and document helpers no longer accept. The code also cannot build at all unless the DrabeRelCode barcode library is present. I want the project to compile again with the barcode-reading features available only when that library is part of the build, and with scanned documents still recorded the same way.

Right now the ScannerForm partial files import a mix of DevExpress, API-model and helper namespaces. Some of these are unused, and some point at namespaces that are probably gone: Fusion.Inscribe.Scanning.API.Models, Code128BarcodeDraw, the Console.Fonts folder, and a few DevExpress ones like XtraSplashScreen and XtraRichEdit services. Stale imports like these alone stop the build. I'll drop every import the files no longer use instead of trying to restore the missing namespaces, because nothing here needs them.

The second break is in the code that records a scanned document. It calls historyHelper.InsertHistoryRecord with the named arguments userName, Status, barcode and jsonBarcode, and documentHelper.AddNewDocument with historyId, jsonBarcode, deserializedBarcode and img. Those names no longer match the helpers. I'll rename the arguments to the current parameter names: username, status, transactionRef and barcodeValue for the history record, and _historyId, barcodeData, doc and image for the document. The values passed in stay the same: "SYSTEM", "PENDING", the configured device, Document.DocumentRef, Document.DocumentType, firstBarcode, folder and scannedImage. I still need to check the helper signatures to be sure each name maps to the value it had before, especially the move from barcode to transactionRef, where the document reference lands.

The third issue is the dependency on DrabeRelCode and IronSoftware.Drawing. I could delete the barcode code outright, but it is still needed wherever the library is licensed. So I'll put it behind a DRABERELCODE compilation symbol. That covers the using directives, the License.LicenseKey assignment in the constructor, the source event handler in the Soure Events region, the document-sorting, barcode-reading and barcode-display methods in the other partial files, and the trigger-scan handler. This keeps one codebase and lets the build choose.

The main edge case is anything that references code that disappears when the symbol is undefined. That includes event subscriptions to the fenced source handler, designer wiring, and callers of GetBarcodeData or the sorting routine. Each of these must be fenced the same way, or the build breaks again without the symbol. The handlers barButtonScan_ItemClick and barListScanner_ListItemClick go away completely, so any designer hookups to them need checking too. The DocumentRecord type check elsewhere now compares against DocumentRecordType.HEADER, and that should be confirmed against the model.

A test should build the project both with and without DRABERELCODE defined. It should also pin down that recording one scanned document still creates a PENDING history row from SYSTEM and attaches the document and image to that history id.